Tests for the story-variable commands need to assemble Fungus flowcharts inside a scene builder. Today each test has to hand-wire the flowchart, block, commands and handlers, and set private command fields by reflection. A compact shared helper in the test base class is wanted, so tests like the global-variable ones stay short and readable.

The abstract GameTest base already gives tests scene building, frame stepping through Frames, private-field access (it throws MissingFieldException when a field is missing) and a Dispose that asserts Engine.Exceptions is empty. It has nothing for Fungus, so every test that runs story commands would repeat the same setup: create a GameObject, attach a Flowchart, attach a Block, name it, then push commands into CommandList. Command fields such as setOperator or integerData are private serialized data. Setting them one by one through the reflection helper would be verbose. JsonUtility.FromJsonOverwrite fills them in one call from a JSON string, which matches how the tests already describe a command's data.

I'm adding a small nested class. Its constructor takes a block name and an optional existing GameObject, so several blocks can share one flowchart. In that case it reuses an existing Flowchart component rather than adding a second one. Add<T> appends a command. On<T> attaches an event handler whose ParentBlock is the block. Run executes the block and steps one frame. Commands that need more than one frame would need further Frames calls. A test should show that an ordered sequence of SetGlobalVariable commands runs to completion within Run.